RevealOutcomeResult and PlayAnimationAtOutcomePosition each decide for themselves whether a usable first wild-feature reveal outcome exists, and they write that check in slightly different ways. The rule is "use only the first entry, treat a missing model, list or entry as nothing to show", and it should be stated once. That way the two paths cannot drift apart when someone edits one and not the other. Behaviour should stay exactly as it is now.

Right now RevealOutcomeResult fetches the RevealOutcomesModelStrategy, returns null if the model is null or PossibleWildFeature is null or empty, then takes element 0 and returns null again if that entry is null. Only after that does it hand back PerReelRowIndicesForOverlay. PlayAnimationAtOutcomePosition fetches the same model and does a single four-part condition: null model, null list, zero length, or null first entry, and it yields break in any of those cases. The two express the same rule in different shapes, and the comment explaining "only the first entry is used" lives in only one of them. I'll pull the rule into a small static helper that returns the first entry or null. Both callers then just test that result. It can be static because it only looks at the model passed in.

I considered having the helper fetch the model itself. PlayAnimationAtOutcomePosition keeps its own outcome local, though, and may use it further down, so passing the model in keeps each caller's lookup unchanged. Edge cases stay the same: a non-empty list whose first element is null still gives null in both paths. An entry whose PerReelRowIndicesForOverlay is null still makes RevealOutcomeResult return null. A test should cover a null model, a null list, an empty list, a null first entry, and a valid first entry with later entries ignored, for both methods.